Resetting all talents with a reset book refunds the talent points, but the bonuses those talents granted stay active. Stats such as attack also stay boosted until the talent object is rebuilt. After a reset, the talent bonuses and the player's current stats should drop back to their untalented values right away. Otherwise a reset leaves the player with free points and the old bonuses too.

Right now resetAllTalent returns the spent points to freeTalentPoint and saves them, but it never touches the derived bonus fields. updateTalentSkill can't fix this on its own, because it only assigns values from talents that have a level. Its own comment says it never clears, so after a reset fields like powerUpAddMingZhong keep their old values. I'll make updateTalentSkill zero every bonus field first and then rebuild them from the leveled talents. Then resetAllTalent can call it at the end. The alternative is clearing the fields inside resetAllTalent, but that would need a second list of fields to keep in sync. The skill4_fanshang_count string resets to empty. The player's cached stats also need recalculating, so the twice-ok handler for type 10 should call updateAllCur after the reset.

The existing reset test should also check that powerUpAddMingZhong is back to 0 after the reset. It should also check that curAtk equals the value captured before any talent was learned.